Store registration can run into trouble because several stores finish initialising at the same moment and write into one shared plain dictionary. That dictionary is not safe for concurrent writes, so it can be corrupted. Concurrent registration needs to work, and registering the same store name twice must still fail.

Today the plugin keeps its stores in a plain Dictionary<string, StoreBase>. After InitAsync completes, the method that initialises a store type, which sits ahead of InitAsync and not in RegisterStore(Type), calls stores.Add with the type name. When several store types initialise at once, those Add calls can run concurrently, and Dictionary does not support concurrent writers. I am switching the field to ConcurrentDictionary. The field is handed by reference into the WebMethods constructor, so that constructor's parameter and the Stores field have to change type as well. Otherwise the code will not compile.

ConcurrentDictionary has no Add that throws. To keep the existing rule that a duplicate registration fails, both that method and the RegisterStore(StoreBase) overload will call TryAdd and throw ArgumentException when it returns false. The reads in WebMethods probably keep working unchanged because the dictionary interfaces are the same, but I still need to check any enumeration there. Tests should cover parallel registration of distinct stores, where all of them must be present afterwards, and a duplicate name, which must throw.